This tool no longer builds against the shared tool helpers. The overlay, haptic and hint helpers it calls (OverlayEdge, AlignmentHapticFeedback, CustomHintAndInputPoint) no longer accept the short forms the tool uses. The bare name Plane is also probably ambiguous here, because the file imports both UnityEngine and VRSketch4.AffineSpace. I want the tool to compile again and to behave exactly as it does now: the same guide lines and edge previews, the same haptic pulse on alignment, and the same hints and input points while moving or offsetting geometry.

The tool draws a lot of overlay geometry. While a face is found by hovering, it draws the projection path from the controller to the plane and then on to the start point. During an offset it draws the 90-90-n snapping path and the resulting edge. For each new vertex pair of a group it draws a preview edge. It also calls AlignmentHapticFeedback with the closest selection and CustomHintAndInputPoint with the follow controller and the closest selection. All of these calls rely on the helpers filling in the arguments they leave out. The helper signatures have moved on, and sibling tools are being updated the same way: a push/pull tool now passes an explicit 0 to OverlayEdge and null to CustomHintAndInputPoint, and named arguments are being replaced or renamed. The calls here therefore need to spell out those values too.

I could reintroduce default parameters on the helpers instead. That would hide which thickness, material or input point each caller actually wants, and the rest of the codebase is clearly moving to explicit arguments. So I keep the helpers as they are and pass the values explicitly at each call site. For OverlayEdge that means a thickness of 0 for the plain lines. The one call that relied on a default material gets null as its material, which I expect keeps the helper's fallback material. AlignmentHapticFeedback gets true so alignment feedback stays enabled. I leave its later argument alone, assuming it is still optional, since this call only had two arguments before and I'm adding just the one. CustomHintAndInputPoint gets null, meaning no explicit input point beyond what it derives from the closest selection. I still need to check in the helper that null behaves like the old default.

The Plane issue is separate. With both UnityEngine and VRSketch4.AffineSpace imported, an unqualified Plane is ambiguous between the two and will not compile. A file-level alias to VRSketch4.AffineSpace.Plane is the least intrusive fix: s_vertices_plane and the other plane logic here are affine-space planes, and I avoid qualifying every use.

The edge cases are mostly about the defaults. If 0 does not mean "default thin line" in OverlayEdge, or if null does not trigger the default material or input point behaviour, the visuals change quietly. To guard against that, I would check that a hover-then-drag offset still draws the same thin gray and colored guide lines. A drag that snaps to an alignment should still produce the haptic pulse. The hint text and the input points recorded for later snapping should match what the tool produced before.